The record-handling methods on RecordEncoder take their record argument as a type with an unreadable name, dje_zLARSYF9AL5VDK85GZRDVV_ejd. Every signature that mentions it is hard to read, search for and discuss. The type should have a meaningful name that says what it is, an object record, across all the encoders and serializers that take it. Behaviour must not change.

In this file, WriteRecord, WriteRecordSimple and ReadRecordEntries each take a parameter named source typed as dje_zLARSYF9AL5VDK85GZRDVV_ejd, alongside name, a WriteContext, a FontFile and an ObjectType. The same type shows up in the sibling partials of RecordEncoder, for example WriteFileHeader, WriteTextStyle, WriteProfileBlock, ReadNativeHeader and ReadBinaryHeader. It also shows up in FontTableSerializer.Read and Write, where the parameter is called settings. The method bodies only pass the value along, so the problem is readability and nothing functional. I am renaming the type itself to ObjectRecord rather than adding an alias or wrapper. An alias would leave two names for one thing, and a wrapper would add indirection to every call.

The rename is purely a signature change. Parameter names (source, record, entry, settings) and method bodies stay as they are. The type declaration and every other reference, such as the helper calls in BlockEncoder and ServiceResolver that take this argument, probably need a look so the project still compiles. The hardest part is completeness: any missed reference is a build error, not a runtime difference. There is no behaviour to pin down beyond compiling cleanly and existing encoder round-trip tests still passing unchanged. That includes WriteRecord returning 64 when a range check fails.